The process status list for a form's main instance labels completed, canceled and terminated processes by matching against a generic status enum. Those values don't correspond to the main instance's real status codes, so finished processes can show a wrong final entry or none at all.

Right now the switch on MainInstance.Status casts StatusList members (Completed, Cancelled, Error, Terminated) to int and compares them. MainInstance.Status is the process instance's own status code, so the comparison only works if StatusList happens to share its numbering. Probably it doesn't, which means the completed, canceled or terminated entry is missing or wrong. The fix is to switch on an enum that models main instance states directly: Complete, Canceled, TerminatedByError and TerminatedByEndEvent. The two terminated cases still share one branch that produces UI_PROCESS_TERMINATED with the "cancelled" style. I'm not renumbering StatusList, because other code probably depends on it.

The new enum's integer values have to match what the backend sends for the instance status. I still need to check every other place that compares MainInstance.Status against StatusList. A test should give MainInstance each of the four statuses and assert the matching string, style and EndDate. It should also check that any other status, such as a running one, adds no final entry.